When the machine's regional settings use a comma as the decimal separator, the modification file written for the search step comes out broken. The mass field itself contains a comma, so it splits into extra fields. The file should look the same on every locale so the search tool can parse it.

The loop over mods builds one comma-separated line per amino acid modification: the monoisotopic mass, the sites, "fix" or "opt" depending on whether the rule type is Fixed, the literal "any", and the title. The line is built with string.Format and no format provider, so the mass is formatted with the current culture. On a German or French machine a mass like 57.02 becomes "57,02". That adds a stray comma and shifts every column after it, so whatever reads this file will probably misparse it.

I'll pass CultureInfo.InvariantCulture to that same string.Format call rather than converting the mass to a string separately. That way every placeholder is covered in one place. It shouldn't change output for Sites or Title if those are plain strings. Other places in this file that write numbers may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that the written line has a dot decimal and exactly five fields.